Work order group IDs are now GUIDs in the data model and database, but the shipping paperwork code still collects them as integers. Printing shipping paperwork for a shipment should gather the right work order groups and fill the view with their orders. At present it cannot compile against, or correctly handle, GUID-based group IDs.

In this file the view-filling code clears oView.ViewItems, makes an empty list of group IDs, and calls GetWorkOrderGroupsFromShipment. It ignores the returned filter string and uses only the list filled through the ref parameter. That helper replaces the caller's list with a new List<int>. The work order group's ID and AssemblySequence.WorkOrderGroupID are becoming Guid, and the data access method GetOrdersForWorkOrderGroup is moving to List<Guid>. So the int list no longer fits those types, and I need to change the local list, the ref parameter type and the new list inside the helper to List<Guid>. This matches the sibling helpers in ShippingRevised, which keep their own copies rather than sharing one.

The helper also builds the IN string. With no groups, the Substring call strips the "(" and leaves an unbalanced filter. This caller ignores that string, so I leave that behaviour alone here. Any other code that compares a group ID with 0 or parses it as an integer probably needs a look. A test should check that the collected GUIDs arrive in the data access call in the same order.